Every call to VerifyStorage adds another storage-permission callback, and none is ever removed. Each later permission result then fires all callbacks registered so far, including ones that were already answered. Callers get stale, repeated notifications. Each caller's callback should run exactly once, for the next answer that arrives.

Right now VerifyStorage subscribes the caller's action to the static OnReceiveStoragePermission event and then requests the permission. Both the granted path and the denied path null-check the event and invoke it with true or false, but neither ever clears it. The subscriber list only grows. A caller who asked once keeps getting called on every later answer, and the comment on VerifyStorage even describes this. The fix is to treat the event as a queue of pending waiters. I can't just unsubscribe inside each handler, because callers pass plain actions.

Both result paths should go through one shared delivery method. It copies the event into a local, sets OnReceiveStoragePermission to null, and then invokes the copy with the answer. Clearing before invoking matters. A handler that calls VerifyStorage again re-subscribes for the next answer instead of being wiped out or firing in this round. The VerifyStorage comment needs updating to match. A test should call VerifyStorage twice before an answer and check that both handlers run once. It should then deliver a second answer and check that neither runs again.